The endurance, eating and movement abilities use cryptic local names. Examples are `ab`, `obj`, `r`, `absAngle`, `eatedHp`, `jC`, `addend` and `neededAnimal`. Some of them are misleading: `absAngle` actually holds the absolute forward input, not an angle. These names make the regeneration, eating and turning logic harder to read and review. The names should say what the values mean, and no behaviour should change.

In Endurance, the regeneration tick starts from `regenRate`. If the absolute forward component of `moveAbility.moveDirection.z` is above zero, it sets the rate to half of `Regeneration`. If that value is above 0.5, it sets the rate to zero. It then adds the rate times `refreshTime` to `Value`. The variable holding that forward magnitude is called `absAngle`, which is wrong because it is not an angle. `r` and `obj` tell the reader nothing. I'll rename them to `absForward`, `regen` and `newMoveAbility`, and `ab` becomes `changeMoveTypeAbility`. All comparisons and assignments stay exactly as they are.

The same cleanup applies to the other abilities touched alongside. In EatAbility, `eatedHp` becomes `eaten`, and I drop the single-use `eatedSatiety` temporary. In MoveAbility, `jC` becomes `joystick`, `addend` becomes `targetZAngle`, `neededAnimal` becomes `otherAnimal`, and the `dir` temporary is inlined. All of these are locals or parameters, so no other code depends on them. I'm deliberately not restructuring logic in this pass, such as the half-rate branch in Endurance, so behaviour stays the same. No new test is needed. Existing behaviour should be unchanged: full regeneration at zero forward input, half at 0.5, none above 0.5.